The combat tests and the party tests each carry their own private copy of the same helper. It reads the current screen, finds the nth entry whose label matches, presses it, and waits a beat. The two copies are identical except for their comments, so any fix or change to how screen entries are matched has to be made twice and can drift between suites. I want one shared way for every test to tap a labelled screen entry, sitting with the existing console-driving helpers. The test suites should use it, and their behaviour should stay exactly the same.

Today the combat test class opens with a static Tap(entry, nth) helper. It runs "look" through Game.Do and splits the output into lines. It keeps only the lines matching a numbered entry followed by the escaped label and " [", takes the nth of those, and presses the number before the first dot, followed by "wait 1". The party test class has a character-for-character copy of the same body, and only its comment differs. Both suites call it heavily: combat uses it for REVIVE choices, menu buttons, unit panels, buffs, evolution and training, and party uses it for plates, abilities and learning skills.

The real problem is the duplication. The logic is really about how the console player prints a screen, and that belongs with the code that drives the console, not with any single suite. The static Game class already owns Do, Boot and the load sequence, so Tap naturally sits next to Do as a public static method. I am not choosing a shared test base class or a separate utilities file, because the tests already reach for Game directly and a base class would force every test class to change its inheritance.

Moving the method means Game needs System.Text.RegularExpressions for Regex. I will check that System.Linq is already imported there, since the body uses Where and ElementAt. Inside Game it can call Do without the Game prefix. The body stays exactly the same: the same regex anchoring on "^\d+\. ", the same Regex.Escape on the label, the same substring up to the first '.', and the same trailing "wait 1". Matching behaviour therefore cannot change, and tests that pass today keep passing. I will keep the default nth of 0 so the many single-argument calls carry over unchanged.

Every call site in both suites gets rewritten from Tap to Game.Tap, and the two private copies are deleted. In the combat file this covers the defeat path, the revive path, the pause menu's RESUME and EXIT, the panel and buff taps, the evolve flow (including tapping the enemy by its name from Combat.enemyTeam.ActiveUnits[0].name), training, and the exit from the saved-ability test. The party file changes the same way, including the calls that pass nth values of 0 through 3 to PartyPlate methods. After the change, the regex-related using directives in the test files may still be needed for their own assertions; combat uses Regex.Matches and Regex.Match, so those imports should stay. I will also check whether any other test class defines a similar private helper and should move over too.

The edge cases are the same as before. If no entry matches, or fewer than nth+1 entries match, ElementAt throws. That is an acceptable loud failure in a test. A label that contains regex metacharacters, such as "VUnit.OnTap" with its dot or labels containing parentheses, is handled by the escape. Because the match requires " [" right after the label, "Strike" does not accidentally match a longer label that merely starts with it, unless that label has a space-bracket at the same spot. Entry numbers are taken up to the first dot, which works because the line starts with digits.

No new test is really needed, because the existing suites exercise the helper across many screens. Running both classes is the check. It should pin down that multi-index taps on party plates still land on the right plate and that the combat flows still reach DEFEAT, Victory and Map as before.